The water button on the fire UI does nothing when pressed, even though the panel already has a press handler for it. The button should spray water while held. Input handlers also linger after the panel finishes and hides itself, which can cause stale or duplicated callbacks when the panel is reopened. Press input should work, and all handlers should be released whenever the panel closes or completes.

The setup method subscribes OnDragStart, OnDragEnd and OnDrag to the JoyKnob's UIEventListener, but it never subscribes OnPressWater to WaterBtn's onPress. The handler exists and simply never runs. There are also two exit paths. The close path, the one that later invokes _onCloseCallback, unsubscribes the three knob handlers. The completion path only sets _done and deactivates the gameObject, so it unsubscribes nothing. If the panel is reused after finishing and setup runs again, the knob handlers probably stack and fire twice.

I am adding the onPress subscription next to the knob subscriptions in setup. I am also mirroring the full set of four unsubscriptions in both the close path and the completion path, so the two teardown routes stay symmetric. Removing with a new delegate instance works here because delegate equality compares the target and the method. Removing a handler that was never added is a harmless no-op, so an early or repeated teardown is fine. I am not moving cleanup into OnDisable; I keep the pattern the file already uses.

A test should check three things. A press on WaterBtn reaches OnPressWater. After completing or closing, none of the four handlers fire. Reopening the panel fires each handler exactly once.